The hero portrait popup has no test in the hero screen suite, so its behaviour can break unnoticed. For the lord, tapping the portrait should show a lord line in the speech bubble, the member-info button should be hidden, and Back should close the popup. For a hero, tapping the portrait should show that hero's own comment, and member info should close the popup and open the hero screen on that hero's detail stats.

The hero screen suite covers the skill level-up flow but leaves the portrait popup alone. The popup has two modes: lord and party member. They differ in which comment they pull and in whether the member-info button appears. I want one test that runs through both modes on the same popup instance. That also checks that reopening it and calling `DisplayMember` after `DisplayLord` does not keep lord state around.

I set up `creaturedata` with a single creature, 0x1231 named "Rook", and `commentdata` with two rows of `_commentType` 1. One row has numbering 0x123 and the other has numbering 999. The hero's comment row seems to be keyed by the creature id without its last hex digit, probably the grade, so I write 0x123 and expect "Ready when you are.". The 999 row is probably the lord's entry, and "My lord." is what the lord portrait should show. I add the hero to the inventory with `crs_idx` 7 and `crs_code` "1231", so `DisplayMember(7, true)` can look it up by index. What the second argument means is unclear, and I only pass it through. I read the speech from the "Speech/Text" label. The other inputs are driven by `Type` on the named buttons, the same way the existing tests do it.

The checks need to cover several things. In lord mode, `uiMemberInfoButton` is inactive and Back closes the popup. Tapping the portrait sets the right line for each mode. After MemberInfo, the popup is closed and the HeroInfo window is open. Its "Hero" label should read "Rook" and its "Tab" should read "DetailStat". That proves the jump lands on the right hero and tab, not just any open window.